The process BOM pop-up reads its feature switches from a different configuration holder than the rest of the application. These switches are standard wastage, worker, worker labour charges, machine and bin. Other screens, such as the work order item details form and the main menu tree builders, are moving to the configuration held on GlobalConstant. If this form keeps its old source, it can show or enable fields that don't match the company settings other screens use. The wanted outcome is that the form's field states follow the same inventory settings as the rest of the application.

Right now frmProcessBOMPopUp decides its field states from ConfInventoryIxdatix. In the load code, EnableStandardWastage controls whether txtWastageType is visible and whether Label11 is enabled. The udtInvProcessManageDet flags EnableWorker, EnableWorkerLabourCharges and EnableMachine enable or disable the worker, labour charge and machine controls, and labour charges can only turn on inside the worker branch. EnableBin controls Label3 and txtGridBin. txtGridArea_Text_Change repeats the worker, labour, machine and bin block, so the same reads happen there a second time.

The need comes from the surrounding code, which is being pointed at GlobalConstant.ConfInventoryVij. frmWorkOrderItemsDetails moves off NewGlobalConstant.ConfInventoryVij onto GlobalConstant.ConfInventoryVij, and the main menu builders move off ConfInventoryIxdatix and ConfAcctIxdatix onto GlobalConstant.ConfInventoryVij and GlobalConstant.ConfAcctVij. If this form kept reading ConfInventoryIxdatix, it would depend on a holder the others no longer use. It could disagree with them whenever the two are filled differently or not both refreshed. Whether ConfInventoryIxdatix is still populated anywhere needs a look before it could be retired.

I want a one-for-one swap of the qualifier at every read, and nothing more. The worker and machine logic is duplicated between load and txtGridArea_Text_Change, and pulling it into a shared helper is tempting. That would mix a behavioural refactor into what should be a pure source change, though. I also keep the exact member paths (udtInvManufFeatureDet.EnableStandardWastage, udtInvProcessManageDet.*, EnableBin), so only the holder changes. This relies on GlobalConstant.ConfInventoryVij exposing the same structure, which the sibling form's use of those paths suggests.

On edge cases: both code paths must read the same holder. If only the load path changed, a change of area would reapply the states from the old source and could flip fields back. The nesting of labour charges under worker stays as it is. The existing comment also still holds: hiding the wastage picker does not stop cmdSave_Click from storing its text. I should grep the rest of the form, and the project, for any leftover ConfInventoryIxdatix references outside these hunks.

A test should load the form with each switch on and off in GlobalConstant.ConfInventoryVij and check the Enabled state of Label5/txtGridWorker, Label8/txtLabourCharges, Label6/txtGridMachine and Label3/txtGridBin. It should also check the Visible state of txtWastageType. It should then fire txtGridArea_Text_Change and confirm the same states result. The case with the worker off and labour charges on must leave labour charges disabled.